The XML serialization code in the Zipx package properties builds attributes with explicit (XName) casts on string literals and on property names. The casts are noisy and make the serializer harder to read. It should be tidied so attribute names are passed plainly, and the XML it emits should stay exactly the same.

When the element is the main one or drillDownItems is set, the serializer adds Id and ModifiedDate attributes. Otherwise, when safeId is set, it adds only Id. For IZipxList objects it also writes each property as an attribute named after property.Name. At every one of these spots the name is cast to XName by hand. XName already converts implicitly from string, so the casts do nothing. The XAttribute constructor takes an XName and the compiler applies that conversion anyway. Removing the casts is a pure readability cleanup.

I'm keeping XAttribute and simply dropping the cast. I'm not switching to XName.Get or adding a helper, because that would be more code for the same result. Behavior should not change: the same names and values get added in the same order. The "\r\n" branch and the non-list paths stay as they are. Since the XML should match, I'd pin down that the serialized output of a main element with Id and ModifiedDate, and of an IZipxList with property attributes, is unchanged.